The batch export routine in BrinovioTout is hard to read. Its logging helper has the cryptic two-letter name `Fr`, which looks like it means "French". The path variable `fichieraLire` has a casing slip that hides the word "à lire". Both names appear all through the method, in the dialog and failure handlers, the open/audit retry, the IFC branch and the copy saving. I want them to say what they mean, in line with the naming cleanup elsewhere in the add-in. The journal text, the output files and the export behaviour must stay exactly as they are.

The export entry point builds a `journal` StringBuilder. It also declares a local function, today called `Fr`. That function appends a line prefixed with the time in `HH:mm:ss` and then rewrites `journal.txt` in the `sortie` folder, so a crash inside Revit still leaves the log on disk. The same local is passed as a callback almost everywhere. `Repondre` gets it for dialogs, `RepondreAuxErreurs` for failures, and it also goes to `Montrer`, to `Options` when opening a model, to `ExporterIfc` and to `EnregistrerCopie`. It is also called directly for the model count, the module version, each `OUVRE`, each `ÉCHEC`, the close message and the final `FIN` line.

The problem is purely one of reading. `Fr` tells a newcomer nothing and reads like a language tag. `fichieraLire` mixes a lowercase "a" into what should be "fichier à lire", so it looks like a typo. Neither name matches how the rest of the add-in talks about logging: the upload side already calls `BrinovioEnvoi.Noter` for its own messages. I'm renaming the local to `Noter` and the path to `fichierALire`. That lines the vocabulary up without changing any code path.

I considered dropping the local and routing everything through the existing `BrinovioEnvoi.Noter`. I'm rejecting that. This journal is specific to one run, lives in the timestamped output folder, and is flushed after every line for crash resilience. The other logger probably writes elsewhere and has its own format, so merging the two would change what ends up in `journal.txt`. Keeping a local function, only better named, preserves the closure over `journal` and `sortie` and keeps the callees' `Action<string>`-style parameters untouched. One thing to check is whether BrinovioTout, being partial, declares its own member called `Noter`. The local would hide it inside this method, which compiles but could mislead a reader. If one exists, it needs a look.

The rename has to be exhaustive. Several uses are easy to miss. The two event handler lambdas, `dialogue` and `erreurs`, capture the local. The `MONTRER` early return calls it inside both the catch and the trailing `FIN montrer`. The `finally` that closes a document logs both success and a close failure. The `CorruptModelException` branch calls `Options` a second time before setting `Audit`. The same care applies to `fichierALire`. It appears in `OpenAndActivateDocument` and in both `OpenDocumentFile` calls, and it is passed to `Options` in all three places. Missing one fails compilation rather than silently misbehaving, which is some comfort.

Nothing observable should change. Every message string stays byte-for-byte the same, including `OUVRE`, the `   OK ... pièces` summary, `   ÉCHEC`, `   fermée sans enregistrer` and `FIN`, and the `FINI.txt` contents stay the same too. That matters because anything that watches the output folder for `FINI.txt` or scans the journal for `ÉCHEC` keeps working. Handler attachment and detachment in the `finally` blocks are unaffected. So is the rule that a copy is saved only when the model was neither already open nor read from the upgraded copy.

For verification, the build must succeed with no remaining reference to `Fr` or `fichieraLire` in the file. A run over a small set of models should produce a `journal.txt` whose lines, ignoring timestamps, match what the current code writes. That run should cover a normal export, a model already open, the copy path, and ideally the audit retry and an `IFC` request. The `MONTRER` and `OUVRIR` modes should each still log their lines and, for `MONTRER`, still write `FINI.txt` with "montrer".